In the pirate management screen, the class toggles (All, Red, Green, Blue, Gray) do nothing: the pirate list always shows every class. Picking a class should narrow the list to pirates of that class. The choice should stay in effect when the screen's state changes its own list options. Without this, players have to scroll the whole roster to find pirates of one class.

LeftCharacterListOptionTap holds the filters a state sets: rank limits, two OptionalCulling slots and CullingDatas. Init applies them, and the slot predicate rejects a pirate when IsCulled matches either culling option. Nothing carries a class choice, so the toggles have nothing to set. I could fit class into OptionalCulling1 or OptionalCulling2, but the states own those and ClearOptions drops them. The class belongs to the toggles, not to a state, so I am giving it a separate field, ClassFilter, defaulting to All. ClearOptions does not touch it, and I am updating its summary to say so. The predicate gets one more check, which calls Enums.CardMeta.IsCulledByFilter with the slot's metadata after the optional cullings. That helper's handling of All still needs a look, so I can be sure All hides nothing.

The panel gets one handler per toggle. Each ignores the off event, because a toggle group fires off for the old toggle and on for the new one. On the on event it sets the filter and calls Init again. While building slots I am also calling SetActive(true) on each new instance, since the slot prefab is probably kept inactive and the copies would stay hidden. A test should check three things: Red shows only red pirates, All shows the full list, and the filter survives ClearOptions and a state change.